Disposing an online Quickbooks connection after the gateway has gone down does not fail cleanly. Ending the API session is fire-and-forget, so its failure escapes onto whatever synchronization context is current, such as a form's. There it may go unseen or crash the app. Disconnecting should fail quietly, within the caller's own call stack, and a test should guard this.

`EndSession` in `QuickbooksOnlineConnection` is an `async void` method that awaits `DeleteAsync` on the session token. When the gateway is unreachable, that await rethrows, and because the method is `async void` the exception is posted to the captured `SynchronizationContext`. In the online test that context is probably the form's, which replaced xunit's, so the failure never surfaces in the test. In the running app it would land on the UI loop. Wrapping the body in a `try`/`catch` would silence it, but the call would still be fire-and-forget and could race the rest of disposal. Returning a `Task` that nobody awaits has the same problem. So I'll make `EndSession` synchronous and block on `.Result`. The failure then arrives as an `AggregateException` in the disposing caller. I still need to confirm that `Dispose` swallows that exception, and that blocking on the UI thread can't deadlock given how the client's handler awaits. On failure `_apiSessionToken` stays set, so a repeated dispose would try again.

In the existing gateway-down test, I'll capture xunit's context at the start and restore it just before calling `connection.Dispose()`. If anything still escapes asynchronously, xunit's context records it and the test fails. If `Dispose` throws, the test fails too.